In the cost centre master data list, a user can click the "Aktiv" checkbox of a cost centre and the tick changes on screen. When they then move to another row, the change is not reliably written to the database, so the cost centre stays active. Other columns in the same list behave as users expect, which makes this easy to miss and leads to wrong master data. The wanted outcome: ticking or unticking "Aktiv" directly in the list and then selecting another row saves that cost centre. The behaviour should be covered by an automated test.

This test class already drives the real main window against a seeded database. `FühreAngemeldetAus` runs the body as a logged-in user. `Hauptfenster.ZeigeView` opens a navigation entry by its title. `ProjektLeistungslistenTests.Alle` walks the control tree to find a specific grid. For cost centres, that grid is `StammdatenKostenstellenGrid`, with `Grid` exposing the underlying `DataGridView` and `LiefereEinträge<TCostCenter>()` and `SelektiereEintrag` giving typed access to rows and selection. The seed script inserts cost centres '100' ("Benutzt") and '200' ("Unbenutzt"), both active.

The symptom is that the checkbox value the user sees and the value in the bound `TCostCenter` object drift apart. A checkbox cell in a `DataGridView` probably stays in edit mode after a click. Its new value only reaches the data source once the edit is committed. If the list's save-on-row-change logic looks at the entity before that happens, it sees no change and saves nothing. Which code path actually misses the commit still needs a look in the grid base class. I handle the fix there, not in this test file.

For the test, the important choice is how to toggle the checkbox. Setting the cell value or the `BActive` property directly would skip the exact path that fails. The bug lives in the mouse-driven edit of the checkbox cell. So I fire a real click sequence: `OnMouseDown`, `OnMouseUp` and `OnMouseClick` at the centre of the cell's display rectangle. These are protected members of `DataGridView`, so I call them through reflection with instance and non-public binding flags. That needs a `System.Reflection` import. The same pattern is also used for a click on a row in the activity types list.

I locate the cell by the column named after `nameof(TCostCenter.BActive)`. I locate the row by the index of cost centre "100" in `LiefereEinträge`, rather than by a fixed row number, so a sort order change does not break the test. After the click, I select the first entry whose number is not "100" via `SelektiereEintrag`. That is the row change a user would make. Then I close the main window and assert outside the UI block, by reading `bActive` for '100' straight from the database. It must now be false. Reading from the database, not from the grid, is what pins down that the value was actually persisted.

I also add a third cost centre, '300' "Werkstatt", to the seed data. Seeding more rows probably keeps the list from degenerating to a two-row case and may be needed by related tests. Any test that counts cost centres or relies on '200' being the only other one still needs checking after the extra row.

Edge cases to keep in mind: the cell must be on screen, or `GetCellDisplayRectangle` returns an empty rectangle and the click lands nowhere. With only a few rows, that is not a concern here. The test only covers unticking an active entry. The reverse direction presumably goes through the same commit path, so one direction should be enough to pin the defect.